The city scene setup still depends on the old `RectGfGrid` rectangular grid component. The codebase is moving to the Grid Framework's `RectGrid` in the `GridFramework.Grids` namespace. The city scene should be built on that grid and keep its current placement and cell spacing, so the city keeps working after the migration.

The scene builder creates a game object named "RectGfGrid" with a `RectGfGrid` component. It tags it "Grid", places it at `CityOrigin` and sets its spacing to (128, 1, 128). Other code finds this grid by the "Grid" tag and asks for the component by type. `GridSnap` does this with `GetComponent`. `CityGrid` holds a field of that type, and `Inspector` lists the type among those found at run time. All of these are moving to `RectGrid`, so the builder has to create that component too. Otherwise those lookups return null.

I'll add the `GridFramework.Grids` import, create the object with `RectGrid`, and rename it to match. The tag stays the same because the lookups depend on it, and the position and spacing stay the same to keep the city's placement and cell spacing. Renaming the object is probably harmless if nothing finds it by name, but that still needs a check. A test should build the scene and assert that the "Grid"-tagged object has a `RectGrid` with spacing (128, 1, 128).